Several spots in the code carry redundant syntax: casting the literal 0 to int or short, a stray self-assignment inside a conditional expression, and double casts such as a hard cast followed by "as". They add noise and hide intent. The code should read cleanly and behave exactly as before.

In the grid-count code, colnumber and rownumber are set with a conditional. When the cell width or height is within 0.001 of zero the result is zero; otherwise it is the drag vector component divided by the cell size, cast to int. Both zero branches wrap the literal in (int), which does nothing. The row branch also has the odd form "rownumber = ... ? ... : rownumber = (int)(...)", an assignment nested inside the conditional. It yields the same value but reads like a bug. I will keep the Eq tolerance check and the truncating cast, and only write a plain 0 and a single assignment. The truncation toward zero and the later sign flip for negative counts are untouched.

The same cleanup belongs in the other spots: a (short)0 default on AddLayer, "(Line)cv as Line" style double casts in the curve-length helper, and "(attref as DBText)" where TextString is probably reachable directly on attref's type. Nothing should change at runtime. A test should confirm that a near-zero cell size still gives zero columns and rows, and that 5.9 cells still count as 5.